All over the game's scripts, boolean flags are tested by first declaring a local variable set to true and then comparing the flag against it with ==. The locals carry names such as @true, act, Fak, Betatester and Caca. The code works, but it hides simple conditions behind noise and makes each Update hard to scan. The wanted result is that these checks read as plain boolean tests. Behaviour must stay exactly the same for the hang points, the light, the audio, the collider and the menu flags.

In Enganche.Update a local @true is set to true. The code then checks Mover, INICIO.@Enganche, INICIO.@Enganche2 and QuitaEnganche with == @true, separately for the objects named "Colgado1" and "Colgado2". Comparing a bool to a local that always holds true is the same as testing the bool itself. The local does nothing except carry a confusing name, and the @ prefix makes it look like the literal. The same pattern turns up in Linterna, PisaAguas, Danger, Contacto, Continuar, Config, Compras, Animax, Options, HablaFarmer, ColisionAudio, PasaPerro and Tocar, each with a throwaway name, though several share act.

I mean to drop each local and test the value directly, for example `if (Mover)` and `if (QuitaEnganche && INICIO.@Enganche)`. I could write `== true` against the literal instead, but that keeps the redundancy. The negated checks such as `!(Boolean)INICIO.@Enganche` already test the bool directly, so the new form matches them. In Danger the assignment that used @true now assigns the literal true. I keep the casts, the existing `== false` checks and the blocks that still use RuntimeServices.EqualityOperator as they are, so this change stays a pure de-noising.

The edge cases depend on every operand really being a bool and not a nullable or an object. If one were a bool?, `== true` and a bare test would differ, and the bare form would not compile. I still need to check how the INICIO fields and AudioSource.isPlaying are declared. Tests should confirm that each flag combination gives the same result as before. That covers the player being pinned while Mover is set, the Animator following the Enganche flags, and QuitaEnganche being cleared only when the matching Enganche flag is on.